Label print templates whose text holds more than one placeholder print wrong. A line like "#a# and #b#" is treated as one big key running from the first # to the last, so it is never found and the whole span is dropped. Each placeholder in a text should be looked up on its own, filled with its value, and removed if missing or empty.

Right now the text item is scanned with the greedy pattern #(.*)#, which grabs everything from the first # to the last. With one placeholder that works, but with two the single match is "#a# and #b#", which is no key in dic, so the else branch replaces that whole span with an empty string. Only matchCollection[0] is ever looked at, so even a pattern that found several matches would fill in just the first. The fix has two parts: make the quantifier lazy so each #...# is its own match, and loop over every match, replacing it in textValue with dic's value when the key exists and is non-empty, otherwise with an empty string. That keeps the existing missing-or-empty rule and folds the three branches into one expression. Because I now replace on textValue instead of item.Text, I need to check that textValue already starts as item.Text before this block; it probably does.

I'll leave plkey as the first match, since the barcode handling further on probably still reads it. Edge cases worth a test: two different placeholders in one text, the same placeholder twice (Replace covers every occurrence), a missing key next to a present one, and adjacent ones like "#a##b#". A value that itself contains #x# text could be touched by a later replacement.